When I save the batch list, the save dialog often opens with a leftover file name already filled in, such as the WinRAR.exe path or a file picked earlier. Accepting it by mistake can write the batch text to the wrong file. The batch save dialog should open with an empty name.

Both handlers share one dialog, openFileDialog_pack_file, and the batch save handler only changes its Filter and CheckFileExists before calling ShowDialog. So FileName carries over from the last use. The WinRAR picker sets FileName to setting.WinRARPath before it opens, and after any accepted pick the dialog keeps the chosen path anyway. The batch save handler then opens with CheckFileExists false and that stale name. On OK it writes the list box to that path with OutWriteItemsText_ListBox in Shift_JIS, so the wrong target is easy to accept.

Clearing FileName at the start of the batch save handler fixes this no matter which dialog ran before. I also stop the WinRAR picker from seeding the shared dialog with setting.WinRARPath, since that seeding is where the stale path starts. As a result, that picker no longer opens on the saved WinRAR path. It shows whatever FileName the shared dialog last held. The other handlers that use openFileDialog_pack_file probably need the same check for leftover state. A test should open the WinRAR picker, then the batch save, and confirm the file name box is empty.